The channel view-model no longer builds against the updated shared Alrora libraries. Several enums have new member names, for product type, dialog style, change-tracking mode, device state, channel flags and diff operation. Device matching now lives in a different class. Device UI objects come back untyped. Some dialog constructors and MessageDialog.Show overloads now need extra arguments. The client should compile against the new libraries and behave as before: the same licence restriction on starting channels, the same change-note prompts, pause and resume, flag display, diffing and merging, and OK-only error dialogs.

The view-model still refers to the old library surface. It compares the licence product against ProductType.EldetorOne, shows dialogs with MessageDialogStyle.Default, and chooses when to ask for a change note with ChangeTrackingMode.ChannelAndMessagePurge and ChannelAndSettings. It maps paused devices to DeviceState.Stopped and tests ChannelFlags.ProductionChannel, ExcludeFromAlerting and IncludeHistoricalStatsInStatusEmails. It matches devices through ImportExport.MatchDevice and builds diffs with Operation.Add and Operation.Unchanged. None of these names exist any more, so the file fails to compile. The sibling device view-model and the main window code are being moved to the same surface at the same time.

For each rename I keep the meaning and only swap the name. The licence check in CanStartChannel uses ProductType.Lite and keeps the default-group condition as it is. The change-tracking test maps the once-until-submitted mode to OncePerSession, still combined with !ChannelNotesSubmitted, and the every-save mode to OncePerSave. The && versus || precedence the comment describes stays the same. Pause and resume in GetDeviceState, SetDeviceState and SetDeviceStateAsync use DeviceState.Paused wherever Stopped stood, both for the local IsPaused flag and for the StartStopDeviceRequest. The comment in GetDeviceState still says "Stopped" and should probably be brought in line. The channel flags become Production_Channel, Exclude_From_Email_Alerts and Include_Historical_Charts_In_Status_Email, and the human-readable text built from them stays the same. In the diff and merge code, MatchDevice now lives on DeviceMatcher, and Add and Unchanged become INSERT and EQUAL.

DeviceUi is now untyped, so each use casts at the point it is needed. Validation.GetErrors needs a DependencyObject. Reading DataContext for the queue device UI needs a FrameworkElement. DevicesView is cast to ICollectionView before Refresh. I considered changing the entity's property type back, but it lives in the shared library. Casting locally is the smaller step, and the device view-model already does the same. If a plugin ever returns something that is not a FrameworkElement, these casts throw where the old code would not have compiled at all. That is acceptable, because the try/catch around the queue-device lookup already handles failures.

The dialog APIs need explicit arguments now. The error paths call MessageDialog.Show with title, false and MessageDialogStyle.Ok, which keeps them OK-only. EventDialog takes a second argument, and I pass null. SelectTabDialog takes a flag, and I pass false. I still need to check what those parameters mean, so that the defaults keep today's behaviour. The queue-removal warning during a merge keeps its trailing true and only changes its style.

In the save-rejected path, DispatchAsync is no longer awaited. This needs care: without the await, the method returns before the channel is removed from Tab.Channels and before the dialog closes. The synchronous save path still removes the channel inline. I should confirm that this ordering does not matter to callers of the async save, or restore the await.

Tests should cover the following:
- CanStartChannel refuses a non-default group under the Lite product and allows it otherwise.
- The note dialog appears on every save under OncePerSave, and under OncePerSession only until a note is submitted.
- SetDeviceStateAsync with Paused sets IsPaused and sends Paused, while Running clears it.
- The flag description lists each of the three flags.
- The diff marks unmatched devices as INSERT and reports hasDiffs only for non-EQUAL entries.